The parameter of AffineMatrix.TransformPoints is called "ptsf", which is cryptic and reads like a typo. Anyone calling or reading the method gets no hint of what it expects. Give it a clear, descriptive name. The method's behaviour should stay exactly the same.

TransformPoints takes an array of PointD and rewrites each element in place. It treats each point as the row vector [x y 1]: the new X is x·m0 + y·m2 + m4 and the new Y is x·m1 + y·m3 + m5. A null array throws ArgumentNullException, and an empty array is left unchanged. The only problem is the name "ptsf", so I rename it to "points" everywhere in the body and leave the arithmetic and the loop alone. The rename adds no logic, so there is no new edge case.

AffineMatrix is internal, so a caller passing "ptsf:" as a named argument can only be inside this assembly. I still need to search for such calls and update them. The param tag in the doc comment and the string passed to ArgumentNullException also use parameter names that do not match "points", and both still need a look. Existing tests of the transform should pass unchanged: a known matrix applied to sample points, null throwing, and an empty array staying empty.